When one of the Plus2FORM lifecycle UI tests fails, the only failure text is an opaque tag such as "L1", "L4" or "L7". Whoever is reading the test output then has to open the source and count assertions to work out which step broke: the Connect button never enabling, the tabs never enabling, the calibration-due display, the device highlight, ORION not closing, or a meter window staying open. Each assertion should instead report a short, readable description of the condition that failed, so a red run can be triaged directly from the log.

The lifecycle tests in Plus2FORMLifeTests assert a chain of UI conditions, mostly through Until polling combined with OnForm. Each Assert.True passes a second argument that is only a label: "L1" through "L5", then "L7" and "L8". The numbering skips L6, so the labels neither follow the sequence of checks nor say anything about them. One assertion in the same test already uses a descriptive label, "restored", which shows the style I want to apply everywhere.

The second argument to Assert.True is the user message that appears when the assertion fails. That makes it the one place to put a human-readable description, and I don't need to restructure anything. I could split the chained conditions into separate asserts so each gets its own message. But these are polling waits on live forms, and splitting them would change timing and what gets waited on. Keeping the conditions exactly as they are and changing only the message strings leaves the tests' behaviour untouched.

For each label I describe the condition the assert checks. In Open, the first wait is for ConnectBTN to become enabled, so I'll call it "CONNECT". The second waits for MainTabCTRL, so "tabs enabled". The CalDueLBL and CalDueExpiredLBL check becomes "calibration due". The Device1Panel back colour reaching LightSteelBlue becomes "highlight". For the start.IsDisposed wait, "ORION still open" follows the adjacent comment about ORION closing and states what is wrong if it fails. The two w.IsDisposed waits, one after head disconnection and one after communication loss, both become "window still open". They live in different tests, so the test name tells them apart and the shared wording is not ambiguous.

Some labels phrase the expected state ("tabs enabled") and others the failure ("window still open"). That mixed phrasing is acceptable because each reads clearly next to a failed assertion. Nothing else in the file depends on these strings, though other test files may use the same L-numbering convention and probably deserve a look. No new test is needed, since only diagnostics change. The check is that the suite still passes and that a forced failure prints the new text.